When a unit's recorded grid cell no longer matches its current position, or a stale entry is left behind, removing it either fails to clear its bookkeeping or removes the wrong unit. Removal can also throw when the position entry is gone. Removal should reliably clean up only that unit's entries.

Today `RemoveUnit` rebuilds the grid key from the unit's side and `PositionToColRow(unit.position)`. If the unit has moved, or its position drifted from where it was registered, that key points somewhere else. The call then returns false and leaves the unit in `UnitToKey` and in `teams`. Or, if another unit sits in that cell, it removes that unit's `UnitInPosition` entry. The other handler near line 194 already looks up the key through `UnitToKey`. But it indexes `UnitInPosition` directly, so it throws if the cell entry was already removed.

`UnitToKey` is the record of where the unit was registered, so I will use it as the source of the key in `RemoveUnit` and stop recomputing from position. In both places I will clear the cell only if it still holds this same unit, using `TryGetValue` so a missing cell does not throw. `UnitToKey` and the team list are still cleared either way. Tests should cover removing a moved unit, removing while another unit occupies the computed cell, and removing when the cell entry is already gone.